The DADS-U test ends once the generated flux contains the employee's social security number. It never checks what happens when that flux goes on to direct sending, the way the batch send would push each attestation. The test should confirm that, with no DADS-U sender in the company file, the send fails with a clear message about the missing sender SIRET.

Right now the test opens the DADS-U through SaisieDADSUHelper.OuvreDADSU and generates the flux with PaieAppelsMainManagerHelper.DADSU.GenererFlux. It then asserts the S30.G01.00.001 line carries salarie.NoSSNumero. The next step in the real workflow, direct sending, is never exercised, so a crash or a silent success there would go unnoticed. I extend the same test rather than write a new one, because it already has the opened attestation (aed) and the flux in hand. I call PaieDirectHelper.EnvoiDADSUDirect with the message converted through DADSUPaieManager.MessageDADSUToMessageDADSU_Cahier, passing the flux and a fresh UbiErrorContainer.

The company file in this fixture has no DADS-U sender, so the call should return false. I pin this down in two ways. First, the return value must be false. Second, the container must hold exactly one UbiError whose message is "Le SIRET du déclarant est obligatoire." Asserting a single error makes sure the send stops cleanly on the sender check and does not pile up follow-on failures.